The proxy settings code has several problems. Pointing it at a registry location that does not exist yet fails outright instead of creating it. Clearing the manual proxy address still leaves the old address in use. The proxy password sits in the registry as plain base64, which anyone able to read that key can turn back into text; it should be readable only by the same Windows user. A malformed Internet Explorer proxy string aborts detection instead of being skipped.

The RegistryKey setter calls Registry.CurrentUser.OpenSubKey(value, true). That returns null when the key is absent, so the next app.OpenSubKey("ProxySettings", true) throws NullReferenceException on a fresh machine. I'll use CreateSubKey, which opens or creates the key. While I'm there, I'll close any proxyKey already held before replacing it, and close app once ProxySettings is open. In the manual proxy setter, the null branch deletes ProxyServer from the registry and resets OverrideProxy but never clears manualProxyServer, so the old address lives on in memory. That field needs nulling too.

For the password, the getter decodes base64 straight to a Unicode string and the setter does the reverse. I'll wrap the bytes with ProtectedData.Protect and Unprotect under DataProtectionScope.CurrentUser, keeping base64 only as the storage encoding. Values already stored as plain base64, or written by a different user, won't unprotect. I'll catch CryptographicException and treat the password as not set, so it falls back to the existing "" default rather than throwing. Users with an old stored password will need to enter it again, which seems acceptable. The empty-value early return in the setter stays as it is.

In proxy detection, new WebProxy(ieProxyServer, true, null, c) can throw UriFormatException when the IE setting isn't a usable URI. I'll catch that around the construction and the test, leaving connected false so detection carries on as if no IE proxy was set.

The test should point the settings at a fresh, nonexistent key under HKCU and set a password. It should check that the password reads back unchanged and that the decoded ProxyAuth value does not contain the plaintext. Then it deletes the key tree.